Several scene test classes each define their own identical helpers for reading a UILabel's text, a UISprite's sprite name, and the current NTP game time in seconds. I want these defined once where every scene test can use them, so that the copies stop drifting apart.

In TankTest, three private static helpers sit beside the test-specific ones. Label reads a UILabel's text by path, Sprite reads a UISprite's spriteName, and Now calls getNowMathTicks on the NtpTimeManager attached to "Manager". Copies of Label or Sprite are repeated in OpeningTutorialTest, ShopFishingTest, AquariumBookTest, HelpHintMenuTest and BonusLinksTest. AquariumBookTest also spells out the NTP lookup inline. Every one of these classes derives from SceneTest, which already exposes shared protected statics such as Game and NoException.

I'll move Label, Sprite and Now into SceneTest as protected static members, with a comment saying Now is the game clock in seconds, and delete the local copies. I'm not using an extension class because these helpers belong to scene tests, and putting them on the base class means no call site has to change. Saved, Fire and At stay in TankTest because only that class uses them. A local copy left in a subclass would only hide the base member, so I'll remove each one. HelpHintMenuTest's Text and ShopFishingTest's Find can stay for now. The existing tests should keep passing unchanged, and that is the check.